The game HUD has three problems. Coming back to the game after it was backgrounded triggers the pause flow again, so players resume into a pause menu. The booster panel drifts further up the screen every time it is shown after a tutorial hid it. The booster hint show/hide observers stay registered after the HUD is torn down. Resuming should not pause. The panel should return exactly to its original place. Teardown should remove every observer the screen uses.

OnApplicationPause currently calls OnPauseButtonClicked no matter what pauseState is. Unity calls it with true when the app goes to the background and with false when it comes back, so the pause menu opens on both transitions. Checking for pauseState true keeps the pause when the app is backgrounded. The resume call then does nothing. I could check the game's own pause state instead, but the engine flag already says which transition this is and needs no extra bookkeeping.

In ShowBoosters, the existing comment already names the bug. boostersHiddenForTutorial is never cleared, so each call raises the panel by another 500 units. I'll clear the flag right after the upward move and update the comment. A second ShowBoosters with no new hide in between then leaves the panel where it is. The hide path presumably sets the flag and moves the panel down; that still needs a look to confirm the amounts match.

The teardown block removes many observers but not BOOSTER_SHOW_HINT and BOOSTER_HIDE_HINT, so I'll remove those two as well. A test should check three things. Backgrounding pauses and resuming does not. Repeated hide/show cycles, and repeated shows after one hide, leave the panel at its original y. No hint handler fires after the HUD is destroyed.